The big boy viking AI's search for the closest lane with friends counts the unit itself, so it nearly always picks its own lane. It should find the nearest lane holding another viking. If no other viking exists, it should fall back to its own lane.

FindClosestLaneWithFriends takes every viking from the stage registry and starts bestLane at int.MaxValue. It keeps whichever viking's Grid.y is closest to Unit.Grid.y and floors that y to a lane index. The unit itself is in that list, and its distance to itself is zero, so its own lane wins unless another viking is closer. The comment even says so. The search therefore seldom points at a real friend, which defeats its purpose. The fix is to skip the unit with a reference check, using object.ReferenceEquals on f and Unit so any overridden equality doesn't get in the way.

That creates a new edge case. If the registry holds only this unit, friends.Count is still above zero, but the loop leaves bestLane at int.MaxValue. Returning that would be nonsense, so in that case I return the floored y of the unit's own lane, as the old code did. A test should place a lone unit and check that it gets its own floored lane. It should also place a second viking on another lane and check that this lane is returned, floored, e.g. 2.7 gives 2.